The test suite builds a helicopter in code, but the only way to create a named child object under a parent lives inside the helicopter builder. We now need a plane built the same way for its own tests, covering model setup, propellers, prop wash and wing lift. That helper should be shared by every model builder and test instead of belonging to the helicopter.

Today Heli has a public static child(parent, name). It makes a new GameObject, sets its transform parent and returns it. Heli.build uses it for the body, rotor and tail parts, rotorPart uses it for each blade, and HeliTests.crash calls Heli.child to attach a skid. The plane builder I'm adding needs the same helper all through its tree: fmodel, the surfaces, the servos, the engines and the prop mesh. Calling Heli.child from Plane would make the plane depend on the helicopter class for something that has nothing to do with helicopters. I could copy the helper into Plane, but then there would be two copies to keep in sync. So I'm moving it to Example, which the plane tests already use through Example.start, and calling Example.child from everywhere.

In Heli, every call to child becomes Example.child and the local definition goes away. Behaviour stays the same: the same names and the same parenting. HeliTests.crash also has to switch to Example.child. I should search the project for any other callers of Heli.child. I also need to check that Example.child keeps the same public static signature, because the tests call it directly. On the test side, the plane params check moves out of ParamsTests into PlaneTests, which hold the content server fixture. The existing heli tests should pass with only crash switched to Example.child, and that shows the new wiring is right.